In the pickup class, the field that drives the end-of-life flicker is named `flickPickUpWait`. That reads like a wait or delay, but it is really the time spent flickering. The name should say what the value holds so the blink logic is easy to follow. Behaviour must stay the same.

Once `lifePercent` passes `LIFETIME_PERCENT_FLICKER`, `flickPickUpWait` gains `Time.deltaTime` each frame. The pickup hides whenever that value modulo twice `FLICKER_INTERVAL` is below `FLICKER_INTERVAL`. The field is reset to zero along with `lifeTime` and `isHidden` when the pickup activates. So it is an elapsed-time counter for the flicker phase, not a wait. "Wait" suggests a countdown, which sends readers looking for one that isn't there. I'm renaming it `flickerTime`, which matches `lifeTime` next to it. The magnet movement class gets the same kind of cleanup: `magnitude` becomes `remainingDistance` and `speedSq` becomes `sqrDistance`.

This is a pure rename of a private field. It touches the declaration, the reset on activation and the update branch, and none of the arithmetic changes. Because the field is private, nothing outside the class should refer to it. I'll still search in case something refers to it by name. No new test is needed. A check that the pickup hides in the first interval after flickering starts and shows again in the second should keep passing.